The menu tests check more than what the player sees. After pausing they require GameStatus to report the Paused screen. Going back to the main menu from pause must also finish within a wall-clock time limit. Both make the tests brittle. They should only confirm the visible result: pausing shows the paused screen and hides the HUD, and the menu button leads to the main menu.

Today the pause test asserts that GameStatus.CurrentScreen equals GameScreen.Paused. It does this before the Play.Find check that the paused screen exists and the HUD does not. The menu-return test splits its steps. It clicks PauseButton and waits 0.55, then starts a Stopwatch, clicks MenuButton and waits 1.05. It then requires under 500 ms of elapsed real time as well as a found MainMenu. That timing depends on how the host runs "wait", not on game behaviour. The CurrentScreen check ties the test to internal state tracking when Play.Find already shows what is on screen. I also plan to drop the player-upgrade step from the gameplay joystick test, so I am trimming expectations beyond what the screens show.

I will remove the CurrentScreen assertion and keep the Find, timeScale and Started checks. I will merge the pause and menu clicks into one Play.Run with the same waits, and assert only that MainMenu is found. The prompt-button path after it stays as it is. I still need to check whether any other test depends on CurrentScreen. If the property goes away later, those callers need updating too.